The map-scene test for the closed Spec Ops story builds its PopupLoader by hand. It creates an inactive GameObject, assigns Camera2D and Camera3D, then reactivates it. This duplicates setup that other tests already share. The test should build the loader through the same shared construction path as the other tests, so the setup stays consistent and shorter.

In TheSpecOpsStoryClosedOnTheMap_IsNotShownAgain, I build a PopupLoader by hand. I create a "PopupLoader" GameObject, deactivate it, add the component, assign fresh 2D and 3D cameras, and reactivate it. Keeping the object inactive probably matters: the fields have to be set before Awake/OnEnable runs. ShopTests already has a Make<T> helper that seems to take a name, a parent, and field-name/value pairs. I'm assuming it does the same inactive-assign-activate dance, and I should confirm that before relying on it. If it activates before setting fields, the loader would start without cameras.

Using Make keeps construction in one place. A new local helper in this file would just repeat it. The object's name changes from "PopupLoader" to "Popups", so I need to check that nothing looks the loader up by name. I'm passing null as the parent, which should leave the object at the scene root as before. The test's assertion, that a story closed on the map does not show again, stays the same.